When the workflow raises a notification synchronously, before HandleEvent returns, the client command handler can miss or mishandle it. A second notification for the same request, or one arriving with no request pending, can throw. Commands should be answered once, and stray or late notifications should be ignored.

Today the device-ready-state notification handler calls SetResult on _getDeviceReadyStateCompletionSource without checking it. A notification that arrives with no request pending, or a second one for the same request, therefore probably throws. The signing handler checks for null, but it too uses SetResult, so a second signing outcome for one HandleEvent command throws. A fast workflow makes this likely, because it publishes during HandleEvent. I want both handlers to keep the first outcome and quietly drop the rest, so I'm switching to TrySetResult and a null-conditional call. I'm not adding extra bookkeeping flags for this. I'm also rewording the comments to match.

To reproduce the fast case, the test double needs a hook that runs on each event before HandleEvent returns. That hook is the Raised action on RecordingWorkflowManager. The test wires up a real NotificationService, publishes from inside Raised, and asserts two things. First, the sign command answers with SignState 1. Second, a later GetDeviceReadyState is answered and does not hang or throw.